Several Qi test cases, including this case 30 input-voltage test, call Pol_UserInteractions and related helpers with named arguments. These names no longer line up with the parameter names the calls need to bind to, so the test cases do not build. The calls should compile again and behave as before.

Here the test case starts with StartTestCase_V_1_3 for case 30. It then makes two Pol_UserInteractions calls, AppPing on the secondary coil and QiComplianceVerification on the primary. Each passes enableRequest: true, manualAckRequired: true, timeout: false. The same named-argument pattern shows up in sibling cases: isAttentionNeeded and checkNoMsgs, waitforresponse, dTargetRectifierVoltage on ValidateBSUT_PTC, and dLoadResistance on GetAppropiatePhasepackets. My guess is that these labels no longer match the declared parameter names, so the compiler rejects them. I am not renaming the helpers' parameters back. The simplest fix that keeps behaviour and survives future renames is to pass the same values positionally.

The risk is argument order. Positional arguments are safe only if true, true, false lands on the same parameters the names did. I still need to check the declared order of Pol_UserInteractions and the other helpers. Every call site in the affected files gets the same treatment. The proof is that the project builds and each prompt still receives the flags it had.